In the EvlaVo importer's GetReturn, the DUMMY TAXFORM element used for generic mapping is held in a variable called tsvar, a name that says nothing about what it holds. It should be renamed to describe the dummy form, so the code is easier to read and maintain. Behaviour must not change.

GetReturn creates a TAXFORM element, sets NAME to "DUMMY" and appends it to root, so generic mapping has a form to work with. The local holding it is called tsvar. What that name stands for is unclear, and it hides the fact that the element is a placeholder form. I am renaming it to dummyForm, which matches the "DUMMY" attribute and the debug message just above it. The neighbouring importer code has the same kind of problem with t1g, which holds the ZFSCHB G1AMT_/GQDIV_ field that feeds PEI_TSJ. Renaming that one to tsjField at the same time keeps the naming consistent.

This is a local rename only. The element name, the attribute, the append to root, and the TAXTYPE handling that follows all stay as they are. I still need to confirm that no later line in the method refers to tsvar, because any such reference must be renamed too or the build breaks. No new test is needed. The existing import tests should still produce the same XML output, including the DUMMY TAXFORM.